CardManager's public API has been renamed, and SquadSelectionRevenge still calls the old names for clearing the deck, adding a card to a slot and saving. Those calls no longer match, so the revenge squad screen has to be brought in line before it can build and save the battle deck again.

SquadSelectionRevenge rebuilds the battle deck from SelectionSlots. It returns early if there is no instance. It clears the deck and walks every slot, skipping empty ones so that each card keeps its slot index and later cards are not shifted. It adds each card with its index i and saves once after the loop. It does this through CardManager.ClearSelectedCards, AddSelectedCard and SaveChanges. The other callers, such as SquadSelectionScreen, now use EmptyBattleDeck, SetSlot(name, index) and SavePlayerDeck for the same clear/add/save sequence, so this file is probably out of step.

I'll swap in the new names and leave the logic as it is, because the three calls map one-to-one and the argument order (card, slot index) matches. One thing still needs a look: the empty check compares cardName with 0, not eCardName.NONE. I'll leave that, since it's outside this rename. A test should confirm that after the method runs, the saved deck holds each non-empty slot's card at its own index, with gaps kept.